Some views need a channel tree that shows only the channels of chosen data providers, and today the tree interface has no way to restrict it. Separately, the followed-channel value reader takes a DateTime, but callers work with raw tick timestamps. It should accept those timestamps directly.

The IChannelTree interface offers selection events and a double-click event, but no way to limit the listed channels to certain data providers. Changing IChannelTree itself would force every existing implementer to add a property. So I'm adding a derived interface, IChannelTree2, with a settable DataProviderType Providers property. Trees that can filter implement it, and callers that need filtering ask for it. Whether DataProviderType is a flags enum that allows several providers still needs a look.

In UpdateValue, the method only converts the DateTime to its Ticks and then works with the long. Taking a long timestamp removes a conversion that callers probably undo, since they likely hold ticks already. Every caller of UpdateValue has to switch to passing ticks, which I still need to find across the project. A test should check that the same tick value gives the same reading as before, and that an invalid or null channelInfo still returns early.